The DescribeStep methods across the EC2 activities read the binder into a local named `Binder`, capitalised like a type and matching the base property it is cast from. They also copy single fields into throwaway locals such as `dataset` before use. This is confusing to read and inconsistent with ordinary C# local naming. I want these methods tidied so the binder local uses normal camel case and the fields are read directly. The generated step description text must stay exactly the same.

In the snapshot-listing activity's DescribeStep, the code casts `args.Binder` to `ListSnapShotsBinder` and stores it in a local called `Binder`. It also pulls `Binder.Dataset` into a `dataset` local that is used only once, for the opening `R.ActivitySDEC2ListSnapShots` text. After that it appends the snapshot ID, owner and restorable-by filters, each only when its value is non-empty. Last comes either the session name or the access key, depending on `Mode`. Naming a local the same as the property it comes from makes every `Binder.X` read as though it goes through `args`. The extra single-use local adds nothing.

I rename the local to `binder` and pass `binder.Dataset` straight into the first `AppendFormat`, removing `dataset`. The sibling activities (volumes, security groups, running instances, key pairs, create snapshot, create security group) follow the same pattern, so I apply the same edit to each for consistency. I am not restructuring the logic or pulling the shared credential block into a helper. That would be a larger change, and the goal here is readability with no change in behaviour. I leave the misspelled resource key `ActivitySDEC2SanpShotID` as it is, because renaming it would mean touching the resources.

The behaviour has to stay identical. That means the same resource strings, the same append order, the same empty-string checks, and the same session-versus-access-key branch. A test could build a `ListSnapShotsBinder` with a mix of set and empty filters in both modes and check that the description text matches what the code produces today. That would pin down the order of dataset, then filters, then credentials.